The disk filtering test only checks that everything is rejected, so it cannot tell whether the minimum size limit sits in the right place or whether a valid disk among rejected ones is still picked. It should cover both sides of that limit and the recommended result.

Right now `LeavesOutRemovableSmallAndUnknownDisks` builds a machine with a USB disk, an SD disk, a 54G SATA SSD and a SATA disk of unknown type, then expects `Recommended` to return -1 and an empty list. That shows the filters reject things, but an all-rejected case would also pass if the size check were too strict or every disk were dropped for another reason. Nothing pins down where the size limit falls, and nothing checks that a good disk mixed in with bad ones is both kept and chosen. No production code needs to change; only this test does.

I'll change the small SSD to 54.9G, just under what is probably a 55G minimum, so a fractional size is shown to still fail. I'll add a 55G SATA HDD as the fifth disk, at index 4. The test should then expect `Recommended` to return 4 and the list to hold exactly one disk. That pins three things: the exact size boundary, that HDDs are allowed, and that the returned index refers to the disk's place among all disks on the machine, not among the kept ones.